The black-guard hunters are not a threat in a race. One appears at a fixed spot behind a player who has passed. It barely drifts from its line and cannot catch a rider holding full speed, so it never gets in front and never runs into the player's trail. Hunters should be able to overtake a rider at top speed and wander across the whole track, so that one can cut in and derez on the player's trail. The tests that expect a clean, damage-free race must stay deterministic once hunters behave this way.

Today the hunter spawner's alternate position is a child called "HunterStart" at a fixed local offset inside the piece (Voxel / 2, 0.3f, 47.5f). The guard's Perlin noise has frequency 0.2 and amplitude 0.02, so it holds almost exactly to its line. Its acceleration is left at whatever BlackGuard defaults to, and in practice it never catches a player holding UpArrow. Besides a hunter turning away from a wall, the hunter test only checks a few things: that between 1 and MaxCount guards were alive at once, that something was derezzed, that the "+150000" popup showed, and that time slowed. None of that shows a hunter getting ahead of the player.

In the race builder I am making three changes. The spawn point moves into the next piece, chosen from data.exitSide, offset to one side of the player's trail and turned to face the exit. The guard gets minAccel 0.95 and maxAccel 0.99. Its noise becomes frequency 0.5 and amplitude 1, so it sweeps the full track width every few seconds. After that, whether a hunter ends up in front of the player depends on the random seed.

Several tests assume no hunter gets in the way. The full race that wins, unlocks and saves does. So do the standing-still energy run, the achievement run that expects "no damage taken", the survival run and the arena laps. I could switch hunters off in those tests. I could also teach hunters to steer clear of the player. The first stops the tests from exercising the real race. The second goes against the point of the feature. So I pin a seed per test and note in a comment why that seed was chosen. For the Race helper that means a seed parameter defaulting to 0, passed on to Start, so existing callers behave as before. The survival test is harder. Its seed 7 was picked to reproduce buffered pieces landing on one another. The new seed has to keep that regression covered and also avoid hunter cut-ins. I will use 22 and write both reasons in the comment. That 22 still covers the overlap needs confirming, and 7 probably no longer works because a hunter cuts in on it.

The hunter test should pin down the new behaviour itself. On each step, before Engine.Step, I record blackGuardsDerezzed and copy the list of live guards. After the step, I count a hit when the derez counter went up and some guard that was earlier seen ahead of the player has gone from BlackGuardMgr.Inst.guards. "Ahead" means its Cycle.sampler.polePosition is greater than the player's FlowFieldSensor polePosition. Since the player's trail is the only trail a hunter does not ignore, that is the chase landing.

There are edge cases. A guard can also leave through its spawner's exit logic, which is why the derez counter has to rise in the same step. The overtaken list can pick up the same guard more than once, but Contains does not care. The lower bound on the peak guard count rises to 2. I expect at least two hunters alive at once on seed 6, and that keeps the assertion from passing with a lone hunter.

The achievement test still asserts all three race-end events. The notice loop should drop from four reads to two, probably because seed 6 queues fewer notices in that window. The rest of the test after the loop needs a look to make sure it still holds with two. The arena test moves to seed 1, where no hunter crosses in front of a rider on the inside line.